The activity Kanban can show pending activities or completed ones, but not both at once. Users want a "Tümü" (all) choice in the same switch. It should list the pending activities first and then the completed ones, within the same date range, date type and representative filter. That way the whole picture is on one board without switching back and forth.

Right now the Kanban's list call reads the radio group's value with CBool(RadioGroup1.EditValue) and passes it to AktiviteVerisi.KanbanGetirAsync as the completed/pending flag, together with the date range, the date type (txtTarihSekli.SelectedIndex <> 0 meaning update date) and the representative (everyone when KULACIKLAMA1 is "1"). A third "all" option cannot go through that path. Its value, TEKAKTTAMAM, is not a boolean, so CBool would throw and the user would get the error message instead of a list.

I could widen KanbanGetirAsync to take a tri-state filter, but that means changing the service and its query. Calling the existing method twice is simpler. I call it once with False for the pending rows and once with True for the completed rows, then merge the second table into the first. That keeps the service untouched and gives the wanted order: pending, then completed. The check for "all" has to happen before anything calls CBool. That is why the first call passes Not tumu AndAlso CBool(...): short-circuiting skips the conversion when "all" is chosen. Pending and completed rows should not overlap, so a primary key on the table should not collapse anything during the merge, though I should confirm what the table looks like. Any other place in the form that converts RadioGroup1.EditValue to a boolean still needs a look.

The ElapsedEventHandler import alias is probably unused, so I comment it out. A test should check three things. Choosing "all" shows as many rows as pending and completed together. Pending rows come first. The two existing options behave as before.